On the ask-detail page, the current question's row ID is shared across all visitors, so concurrent users can act on each other's question. Ending a question is also allowed in states where it should be refused. Each request must use its own question, and ending must be blocked in those states with a message.

Right now `rowID` is a static field on the page class. Every request in the app domain shares that one value. When two people open different questions, the last one loaded overwrites it, and postback handlers can end up working on the wrong record. Making it a plain instance field fixes the sharing, but then the value is gone on postback. So in the non-first-load branch of the load logic I restore it from `Hidden1.Value` with `int.Parse`. That probably means `Hidden1` must already be filled with the row ID on first load; I still need to confirm that. I also need to confirm that nothing reads `rowID` before the restore.

In the end-question handler, only `AskState==4` (cancelled) is refused today. States 1 and 3 are not valid for ending either. I add a branch for them that registers an alert saying the state does not allow ending, and the else path stays unchanged. A test should check three things. First, two sessions viewing different questions each keep their own ID across postback. Second, ending in states 1 and 3 shows the alert and leaves the record unchanged. Third, state 4 still shows the cancelled message.